In the checkbox field constructor, the new CheckBox is first stored in a local variable and then copied into Kutu, and that local is never used again. This pointless indirection should go, and the box should be created straight into Kutu so the constructor reads more cleanly. Behavior must not change.

Right now OnayAlani builds a CheckBox into a local named onay and then assigns it to Kutu on the next line. Nothing afterwards touches onay. The style reference for "Anahtar" and the Checked/Unchecked handlers that call DegistiBildir all go through Kutu. The local adds a name without adding meaning, and the same temp-then-assign habit shows up elsewhere. In AlanGirdisi a DosyaAlani is put into a local before becoming kontrol. In Sutun.Tarih a column is built into a local and then returned. I'm folding the initializer straight into the Kutu assignment and keeping everything else as it is. That includes the null/empty check on metin, where an empty or null text is passed through as Content instead of being wrapped in a TextBlock. It also keeps the margin.

This is a pure refactor. The object is the same, it is set up in the same order, and the subscriptions are unchanged, so no new behavior needs testing. An existing test could still confirm that toggling the box raises the change notification, that an empty metin leaves no TextBlock in Content, and that anahtar applies the "Anahtar" style.